Exporting Monte Carlo presentation options hands back the OutputOptions object exactly as it stands. Any change a user makes to the parameter's switches, such as type I error simulation, power curves, APA format or mixture use, is missing from the exported options. Exporting should reflect the parameter's current switch values so that saved or shared presets match what the user configured.

Right now MonteCarloParameter.ExportOptions simply returns OutputOptions. The parameter also has its own properties, such as CompareAlternativeTests, SimulateTypeIError, GeneratePowerCurveByN/ES, SimulatePermutationTest, SimulateBootstrapCoverage, RunRobustnessCheck, the Show* flags and UseMixture, and these are probably what the UI binds to. When they change, nothing writes them into OutputOptions, so an export carries stale values. I'll copy each of those switch properties onto OutputOptions and then return the same live instance. I'm not building a fresh copy, because the other parameter types being fixed alongside (AUC, KMeans, hierarchical clustering, power analysis, Grubbs, multinomial regression) keep returning the live object too, and callers may rely on that identity.

I need to check that every property I copy really exists on MonteCarloSimulationOutputOptions, and that ImportOptions maps the same set of fields in the other direction so a round trip is symmetric. A test should toggle each switch on the parameter, call ExportOptions, and assert that the returned options carry the toggled values. It should also check that importing that result into a fresh parameter restores them.